Unsubscribing an event handler from this Outlook sync-object wrapper throws a NullReferenceException if no handler was ever subscribed, because the internal list of event sinks has not been created yet. Removing a handler that was never added should be a harmless no-op, so cleanup code can detach handlers unconditionally without guarding against this exception.

Each event's remove accessor, synchronized through MethodImpl, starts by reading m_aSyncObjectEventsHelpers.Count into num and then checks whether 0 >= num to decide that there is nothing to match. That check already handles an empty list, and a comment in the first accessor says removing an unknown handler with no registered sinks is a silent no-op. But the list field is probably created lazily on the first add, so before any subscription it is null and dereferencing Count throws before the guard ever runs. I still need to confirm in the add accessors that this is how the list is created.

The smallest fix is to treat a null list as a count of zero, which feeds straight into the existing early-exit path. I prefer that to allocating the list up front in the constructor, because it keeps the change local to the four remove accessors and leaves the lazy creation alone. All four accessors need the same change. A test should detach each event on a fresh instance without throwing, and detach a handler that was never added after another one has been added.